In the API controller's connection export, the registry entry returned by ConnectionRegistryItemGet is held in a variable called item2. The name says nothing about what it holds, which makes the XML-writing block harder to read. It should have a descriptive name, and the exported output must stay the same.

This block fetches a connection registry entry by id through Container.DataService.ConnectionRegistryItemGet. If the result is not null, it writes a Connection element with Key, Description and DataType attributes. It adds BaseType only when that is not null or empty, then writes a Parameter element for each parameter. All of this reads through item2, a numbered name that suggests an earlier "item" and hides that this is a connection. The fix is a plain rename to connection, applied consistently in the null check, the attribute writes, the BaseType condition and the Parameters loop. It does not touch logic, element names or attribute order.

I'll check that no other local in this method is already called connection, since a clash would fail to compile. Similar numbered names elsewhere, such as connection2 in another endpoint and project2 in the project lookup, are worth renaming alongside this one for consistency. Existing tests that compare the exported XML should pass unchanged. They should confirm the attribute set and that BaseType is still omitted when it is empty.